The procedure-category list ("catpraxewn") on this screen is loaded with a different entry-type filter than the other screens that load the same list. Here it filters the tameia entries table with a generic "categories" value, while elsewhere the filter has been a medical-procedure type. As a result, the screens can disagree on which categories they offer, and a category picked on one may not match on another. The list should hold exactly the entries stored as procedure categories, the same way on every screen and on all three database backends (OleDb, SQL Server, SQL CE).

Right now this form fills three tables from the tameia entries table, one per entry type: "praxeistameiou", "diagnosispraxis", and "catpraxewn". The last one uses `Program.TYPE_OF_TAMEIA_ENTRIES.CATEGORIES` as its `EntryType` filter. The same query appears three times, once for each backend: the OleDb branch, the SqlClient branch, and the SqlCe branch. Each copy sorts by `EntryName` and fills the same table name. The form that edits tameia entries loads its own "catpraxewn" with `Program.ENTRY_TYPES.IATRIKI_PRAXI` instead. So the same conceptual list is selected by two different constants from two different enums. I can't assume their integer values match, so the two forms may be reading different rows.

The fix is for every loader of "catpraxewn" to use a single, clearly named member inside `TYPE_OF_TAMEIA_ENTRIES` for procedure categories. That member is `KATIGORIA_PRAXIS`, and the sibling queries in the same block already use this enum (`DIAGNOSI_PRAXIS`). I prefer that over switching this form to `ENTRY_TYPES.IATRIKI_PRAXI`. The rows live in the tameia entries table, so their type should come from the enum that describes that table. A catch-all `CATEGORIES` name says nothing about what is being categorised. The same cleanup is happening in related forms, where `Enums.EntryLists2Type`, `EntryTypesEnum.EntryTypes` and `AuthynetisForma.DefineSubject` are being replaced by `Program.TYPE_OF_...` and `Program.SEX` members. This form should follow that direction rather than add yet another source of type values.

The main risk is the stored data. Rows are written with some integer `EntryType`. If the value behind the new member differs from the value existing procedure-category rows were saved with, the list comes back empty. I need to check the enum's numeric values against what the editor has been writing, and probably against existing databases, before relying on it. The comment after this block says the categories table is given an ID key so rows can be looked up. If the filter returns the wrong set, those lookups fail quietly rather than throwing, so a wrong value would not surface as an error.

All three backend branches have to change together, or the form would behave differently depending on the database. The tameia-entries editor's OleDb, SQL and CE loaders need the same constant. I should also search the project for any remaining uses of `TYPE_OF_TAMEIA_ENTRIES.CATEGORIES` and `ENTRY_TYPES.IATRIKI_PRAXI` in "catpraxewn" queries or in the code that saves these entries. Whatever writes new categories must use the same value that the readers filter on.

A test should seed the tameia entries table with rows of several entry types, including procedure categories, diagnoses and procedures. It should then check that "catpraxewn" contains only the procedure-category rows, ordered by `EntryName`. It should also check that this form and the tameia editor produce identical sets. Ideally the test runs once per backend.